Model objects notify change listeners by walking their live listener set directly. A listener that adds or removes a listener on the same object during its callback can make the notification loop fail. Listeners should be able to change registrations from inside a callback without breaking notification.

Right now `fireChangeEvent` takes an iterator straight from `listeners`, a HashSet, and calls `ifcModelObjectChange(this)` on each entry. If a callback adds or removes a listener on the same object, the set changes under that open iterator, so the next `hasNext`/`next` can throw ConcurrentModificationException. The doc comment documents this as a caller restriction. The same pattern appears in two methods in this file and in many sibling classes.

I'll iterate over a snapshot instead: copy the set into a `java.util.ArrayList` before iterating. This costs one small allocation per event, but it is simple and applies the same way everywhere. A listener added during a callback won't be notified in that round, and one removed mid-round may still be called once. I'll drop the warning from the comments but keep the note about undefined order. The null check stays as it is. A test should have a listener remove itself, or register another, during a callback. It should then assert that no exception occurs and that every originally registered listener is called.